When the IntroTrain scene is loaded on its own, without a loading screen in the scene, the train cutscene never takes the player to Town. It should still reach Town, so that the intro works however the scene is opened.

In the train cutscene coroutine, after the ten-second wait, the code calls loadingScreen.Reset() and then loadingScreen.gameObject.SetActive(true) with no check. When IntroTrain is opened directly, for example from a test or the editor, there is probably no UI_LoadingScreen, so the reference is null. Unity then throws, the coroutine dies, and Globals.audioManager.LevelExit(townData) and the transition to Town never run. I wrap only the two loading-screen calls in an `if (loadingScreen)` check. I use Unity's bool conversion, which also counts a destroyed object as missing. Everything after that check still runs, so the exit happens with or without a loading screen. Creating a loading screen on the fly would be more work than the cutscene needs.

The test boots with CoreAMenu.Boot("01", "01"), loads "IntroTrain" and runs one frame. It asserts that no UI_LoadingScreen exists, to prove the setup is the null case. It then runs up to 1200 frames and checks that the active scene is Scenes.Town.